The internal implementation code still sits under the old `VallaLio.Impl` namespace tree, while the middle-tier assembly now goes by the `AC_MiddleTier` name. Move every implementation namespace and reference to the matching `AC_MiddleTier` name so the code matches its assembly and still builds. The public `VallaLioPublic` contracts stay as they are.

This file declares `namespace VallaLio.Impl` and imports `VallaLio.Impl.Sweep`, `.Axis`, `.ActionClass`, `.Validation` and `.PostProcessing`. It also uses the public `VallaLioPublic` namespaces. The rename has to be done across the whole project at once. If this file moves to `AC_MiddleTier.Impl` while a dependency stays behind, its using directives no longer resolve. Partial types, such as `ObjectFactory` and `SystemControl`, would split into two unrelated classes if their parts end up in different namespaces.

I am renaming only the `VallaLio.Impl` tree and keeping `VallaLioPublic` as it is. That is the public contract, and changing it would break external callers. Besides using directives and namespace declarations, I need to catch fully qualified names in code, like `VallaLio.Impl.Sweep.PortPowerCollection` casts and using aliases. Serialized state probably records type names, so the SOAP and ISerializable round-trip of saved setups still needs a check. A clean build plus a load of a previously saved state file should confirm this.